Salary components whose kind or calculation type is recorded under common alternative names, such as "Allowance" for an earning or "Amount"/"Fixed Amount" for a fixed value, are not recognised. Those names should be accepted as the existing kinds and calculation types, without duplicate choices appearing in the component dialog.

Today ComponentKind has only Earning and Deduction, and ComponentCalc has only its canonical members, including Fixed, PercentOfBasic and PercentOfGross. Any name-based parse of a stored or incoming value therefore fails on wording like Allowance, Amount, FixedAmount, OfBasic or OfGross. I'm adding these as enum aliases that share the underlying value of the canonical member. This is better than a separate translation table, because every existing Enum.Parse or TryParse path probably accepts them automatically and the stored numeric value stays the same.

The catch is that Enum.GetValues now returns the shared values more than once. So ComponentDialogViewModel has to apply Distinct to Kinds and Calcs, or the dropdowns will show duplicates. I also need to check whether ToString is used anywhere to persist or display these values. With aliases, the name picked for a shared value isn't guaranteed to be the canonical one. Tests should cover that each alias parses to its canonical member, that the dialog lists each kind and calc exactly once, and that saved names round-trip as expected.